The audit log's action types are inconsistent across the application services. Some services log with ActionsType.UPD, while others use Updated, Set, 更新 or 编辑 for the same kind of operation. Creates, edits and deletes therefore show up under different action labels and cannot be filtered or grouped reliably. The goal is one small, consistent vocabulary of action types, Add, Edit and Delete, used everywhere a service writes a log entry. In this file that affects the product shelf toggles and the store-price updates.

This file writes audit entries through CreateLog after each _UnitOfWork.Commit(). It passes the commit result as the status byte. Four places use ActionsType.UPD: the offline-cashier shelf toggle, the online-mall shelf toggle, the store price setting, and the multi-store price sync. All four modify existing data, so they belong under the edit action.

The cause is that ActionsType has grown many overlapping members, such as UPD, Updated, Set, 更新 and 编辑, and each service picked whichever one it liked. Other services are being moved to Add, Edit and Delete at the same time. The enum is probably being reduced to those members, so UPD would stop compiling and these call sites have to change too. I could add a mapping that translates old names when logs are read or reported. Fixing the call sites is simpler, though, and it keeps one canonical name in the source. I am only swapping the enum member. The module names, descriptions and status bytes passed to CreateLog stay exactly as they are, and so does the order of commit, then log, then cache handling.

I should search the rest of the solution for any remaining UPD, Updated, Set or Chinese-named members and fix them. I also need to check whether stored logs or reports depend on the enum's numeric values, because renaming or removing members may change those values. A test should call each of these four operations and assert that the log entry it writes records the Edit action with the commit status.